When a deal is closed as lost to the competition, it appears in the qualified-out list, but that list does not show which stage the deal had reached; the stage column comes up empty. Users reviewing qualified-out deals need the stage to judge how far a deal got before it was lost. The qualified-out list should show each deal's stage, just as it already shows the company, state and weighting.

The qualified-out list is filled by MGRGetCollectionQualifiedWithM1Entities. It returns deals in state 400 that have a type 193 row on or before the chosen date. Its prefetch path loads the company, the deal state and the weighting, but not the stage. The grid reads related entities from what was prefetched, so the stage cell renders blank. This adapter-style code probably does not lazy-load related entities, so nothing fetches the stage later.

The fix that matches the existing code is to add DealEntity.PrefetchPathStage next to the other prefetches and update the comment that lists what gets loaded. The other option is to fetch stages separately inside the list control. That would mean one query per row and would split the loading logic, while the prefetch keeps everything in a single call. Other manager methods that feed similar lists may have the same gap and still need a look.

For the test I'll extend ClosesDealsAsWonOrLostWithAReason. It will close a third deal with rbLostCompetition checked and a reason typed into txtCompetitionReason. Then it switches the list to option 7 and moves TheDatePicker to tomorrow, so the row written today falls within "on or before d". The test asserts that only "Rival deal" is shown. That also confirms the deal lost for "Budget cut" and the won deal stay out of this list. Finally, the first row's formatted cells should include "Proposal", which is probably the stage the Deal helper gives stage 1. The existing assertions on state IDs, the lost note and the empty default view stay as they are.